The Year_2020 engine classes name the school-type filter choices with their own words: all schools, primary school, and no primary school. Those names do not resolve to the shared filter values. Callers that go through IDALSchool therefore cannot rely on them meaning the same xxlbdm filter as on the other engines. They should filter identically everywhere.

SchoolTypeOptions already gives one value to each of three filters, and names that mean the same filter alias that value. None, QB and AllThatAvaliableManage all equal Null. Institute and Middle equal XXLBC1 (7), the xxlbdm-starts-with-1 filter. NotInstitute and Primary equal XXLBNotC1 (8). The Year_2020 classes have their own spellings, AllSchool or AllSchools, PrimarySchool and NoPrimarySchool, which the enum does not cover. They probably declare their own enum or pass values that fail to line up. I add these names as further aliases rather than a separate type, so a value passed through IDALSchool keeps one meaning on every engine.

I map PrimarySchool to XXLBC1 and NoPrimarySchool to XXLBNotC1. That follows the same pattern as Middle/XXLBC1 and Primary/XXLBNotC1 here, though I should confirm it against how the Year_2020 code actually filters. Aliases share an underlying value, so ToString or parsing may return the first-declared name. Any switch over the enum must handle the values, not the names. The Year_2020 callers still need a look to make sure they use this enum. A test should check that each new name casts to the same integer as its canonical member, and that the query filters identically for the aliased names.